The network proxy always talks to hard-coded dev endpoints: one for game data and one for the service. Deployers need to point a build at other environments, such as staging or production, without editing and recompiling the code. The current addresses should stay the default.

Today `SkyVuNetworkProxy` has `DATA_URL` as a `const` string pointing at the dev game-data location. A property getter also returns a fixed service address. Every environment therefore hits the same hosts. I want to read overrides from environment variables, `SKYVU_DATA_URL` and `SKYVU_SERVICE_URL`, and use `??` to fall back to the existing literals. A C# `const` can't hold a runtime value, so `DATA_URL` becomes `static readonly`. The getter can read the variable each time it is called. That is cheap, and it lets a changed variable take effect.

One edge case: an empty-string variable isn't null, so it would replace the default with nothing. I should probably note that, or treat empty the same as unset. `DATA_URL` keeps its trailing slash and is likely joined with `FILE_NAME`, so an override needs that slash too. `Environment` needs `using System`, which I still need to check for. A test should confirm that the defaults apply when the variables are unset and that set values win.